On Linux, clicking a "Download application" link on the activation starter's "no suitable application found" page does not open the download page in the user's browser. ProcessHelper.Start hands the URL straight to Process.Start, which does not know how to open a web address on that platform. Off Windows, a URL such as https: or mailto: should open with the desktop's usual handler, and files and programs should keep opening as they do now. The existing test for the download link should check that the real ProcessHelper sends the right URL to the desktop, not only that a fake recorded it.

Today ProcessHelper.Start(fileOrUrl) calls Process.Start(fileOrUrl) whatever the input is. On Windows the shell resolves a URL to the browser. On Unix the string is probably treated as an executable name, so the link fails. The test NoApplication_OffersDownloadPerTypeOfRole_ClickOpensUrl hides this because it checks m_processes.Started, a fake that only records the string.

I plan to branch only when the platform is Unix and the string parses as an absolute Uri that is not a file URI. In that case I launch xdg-open with UseShellExecute off and the URL as one quoted argument, escaping backslashes and double quotes. Files and programs keep the old path, and Windows is untouched. I prefer this to a per-distro browser lookup because xdg-open already respects the user's desktop choice and is found on PATH. Start stays virtual, so the existing fakes keep working.

For the test, I register a real ProcessHelper through ObjectFactory.RegisterInstance and put a bin folder under m_folder at the front of PATH. That folder holds a shell script named xdg-open, made executable with chmod, which writes "$1" to a temporary file and then moves it into place so the test never reads a half-written file. Because the launch is asynchronous, after ClickLink I poll for the file, up to 100 tries with 50 ms sleeps. Then I restore PATH and assert that the file holds exactly the ProTranscribe download URL followed by a newline, and that the form is disposed. This pins down that the unmangled URL reaches the opener as a single argument.